The stats panel shows the "max kills in last level" record as one less than the value actually stored, so a record of 1 shows as 0. Players see a kill count that doesn't match their result. The panel should show the stored record as it is, still kept within 0 to 999.

Right now StatsPanel builds its text by taking Game.stats.maxKillsInLastLevel, subtracting one, and clamping the result to 0..999. That offset looks like it was meant to make up for how the record used to be counted. The stat is now probably recorded as a true count, since the surrounding gameplay code changes too. If the panel keeps subtracting, it under-reports by one and hides a single kill entirely. The cleaner fix is to display the record directly rather than adjust the counting elsewhere to fit the display. The clamp stays, so a negative or oversized value still can't break the layout.

I'll replace the comment about the offset with one that says the stored record is shown. Where the record is written probably still needs a look, to confirm it now stores the real kill count. A test should check that a stored 0 shows 0, 1 shows 1, and 1000 shows 999.